PuzzleManager and a few neighbouring scripts carry clutter that makes them harder to read. There is an unused-looking Stopwatch alias, a throwaway local that duplicates the puzzle info field, redundant casts, and fully qualified `global::System` names. The goal is to tidy this so the code reads plainly, while puzzle setup, random piece selection, bundle progress and timer behaviour stay exactly as they are.

In `InitializePuzzle`, the code builds a `PuzzleInfosContainer` into a local `pic` and assigns it to `pzInfo`. It then mixes `pic` and `pzInfo` for `ImageID`, `TimeLimit` and `Background`, even though both refer to the same object. I'll assign straight to `pzInfo` and use it throughout, so there is one name for one thing. The random-index loop copies `unmovedSprites.Count` into a local and casts it to float before calling `UnityEngine.Random.Range(0f, ...)`. Because the first argument is a float literal, the float overload is still chosen when I pass the int count directly, so the range and the int truncation of the result are unchanged. The `do/while` retry on `tbs.ContainsKey` stays as it is. I'm dropping the `Stopwatch` alias, but I still need to confirm nothing in this file uses `Stopwatch`.

Alongside this, the `(float)` cast in `AssetBundleManager`'s average goes. That is only sound if `result` is a float, which it probably is; I need to check so integer division doesn't slip in. In `Timer`, I'm shortening `global::System.DateTime` to `DateTime`. This needs `using System` in that file and no member or type named `System` that shadows it, and the class has a `System` field, so I'll confirm `DateTime` still resolves there. Tests should pin down that `Clock.MaxTime` equals the JSON time limit, that random indices stay within the unmoved sprite count, and that wall-clock timing reads the same as before.